The renderer host's screenshot and batch-rendering code fails to build, or binds the wrong type, because short names clash. `ScreenshotResolution`, `Commands` and the `ExitReason` alias are affected. Every reference should resolve to the intended type so the code compiles and behaves as before.

In `GetResolutionSetting`, the call `GetValue<ScreenshotResolution, Eltador.BasicTypes.ScreenshotResolution>()` uses a bare `ScreenshotResolution` as the setting key. `Eltador.BasicTypes` is also imported, and it has its own `ScreenshotResolution` enum, so the bare name is ambiguous. It could also silently bind to the enum instead of the setting definition. I'll write the key as `Setting.ScreenshotResolution` to pin it to the setting. I won't fully qualify the enum side, which is already explicit. The WYSIWYG branch comparing against `Eltador.BasicTypes.ScreenshotResolution.WYSIWYG` stays as it is. The `ExitReason` alias that points at `CaptureWindowParameters.ExitReason` is probably stale or unused in this file, so I'll drop it rather than keep a dangling alias.

The same kind of clash hits the other files. Inside `Eltador.RendererHost`, the `Commands` namespace shadows the localization `Commands` resources, so those references need `Localization.Commands`. One file also needs `Eltador.ViewModels.Renderer` imported, and unused usings should be cleaned up. A compile check matters most here. Beyond that, the resolved screenshot resolution should match the user's setting, with WYSIWYG still taking the window's client size.